The staff list breaks in two ways. It only works when the inspector supplies five or fewer staff textures. More entries overflow the fixed card arrays, and the extra staff cannot be shown. Also, on a phone, dragging to scroll and lifting the finger over a card opens that staff member's information page. The list should show a card for every texture provided, and a scroll gesture should only scroll.

The card rectangles are held in a field-initialised array of five entries, and Start fills indices 0 through Textures.amountStaff inclusive. Any amountStaff above 4 runs off the end. Raising the constant would just move the limit, so I'll size staffListBoxRec from Textures.amountStaff + 1 in Start, before the loop. Textures has the same problem with its list-box and information arrays, so those also need sizing from amountStaff. The scroll-height setup probably needs a look too, since it reads card fields that may not be set yet.

For the drag, the Moved branch sets canOpenInformation to false, adds the tripled deltaPosition to scrollPos, and then sets it back to true in the same frame. On a device the finger also acts as the mouse, so the release over a card still counts as a tap. I'll keep the flag off through the drag and turn it back on only when the touch reaches Ended. By then the cards have already seen that release. One test should do a Began, Moved and Ended drag ending over a card and check that no information page is drawn, then check that a plain tap still opens one. Another should load six textures, scroll to the last card and tap it.